The game settings window still can't talk to the server about player settings. It can't ask for the newbie teach of a dance mode, it can't save the player's music offset, and it can't receive the settings the server keeps. Players need these to change their switches and offset and keep them.

This file holds the table that maps each ProtoID to its body type, and it probably drives both encoding and decoding, since s_IDs is the reverse map built from it. The new ProtoBody classes exist now: GetNewbieTeachReq and its Rsp, PlayerOffsetReq, and PlayerSettingNtf. Without entries here, the net layer can't turn a message ID into a type or a type into an ID. Then PlayerSettingsLogic's handler for CMD_PLAYER_SETTING_NTF would never get a typed body, and sending the offset or teach request would fail. I add the four pairs next to the other request entries rather than registering them somewhere separate, so all IDs stay in one place.

The ProtoID values themselves still need a look, so that each of them exists. A test should drive the window end to end. It should dispatch PlayerSettingNtf, check that the offset text and the switch toggle follow it, and confirm that the script server logs GetNewbieTeachReq and PlayerOffsetReq in that order. It should also check that the net wait clears on the teach reply.